The tennis ball script is hard to read and search. The helper that ends a rally is misspelled "DestoyBall", so searching for "destroy" misses it. The slow-motion coroutine takes two unnamed-looking floats, time1 and time2, and the receiver-miss logic compares a one-letter variable against its windows. The split-screen ball script and the hit-selection helper have the same problems. I want these names and expressions to say what they mean, with identical behaviour: the same OUT, FAULT and WIDE outcomes, the same camera and time-scale restore, and the same miss odds.

The ball script ends a point in many places: net touches, serve faults, wide serves, help-mode and bot-game outs, a late user-side out, and a robot serve fault. Each one calls a private method currently named DestoyBall with an outcome string. That method only forwards the string to Playingscript.Inst.BeforeDestroyBall. The missing "r" is the only issue, but it means a search for "Destroy" finds the Playingscript call and misses every call site in this class. I rename the method to DestroyBall and update every caller in the file. Because the method has no access modifier it is private, so the compiler should catch any call I miss. It is still worth grepping for the old name in string-based calls like SendMessage or Invoke, which the compiler would not flag.

The coroutine waiting(time1, time2) waits in real time for the first value, clears Constant.cameraslow, sets Time.timeScale to the second value, and switches back to the main camera. The names hide which float does what. I call them delay and timeScale. A bare timeScale parameter does not shadow Time.timeScale, because that is always written through the Time class. The one risk is a caller that passes named arguments, so I need to check how waiting is started before I finish.

In Update_Smartness, the local a holds a roll between 1 and 5. It is tested against per-level windows in three time brackets. Renaming it to roll makes lines like "roll > 2 && roll < 2.5f" readable. The summary comment describes the logic in terms of a, so it has to change with the variable. Otherwise the doc would refer to a name that no longer exists. The windows, the back_len ranges and the _able_to_hit writes all stay as they are.

There is also a stray this.Set_Pos assignment next to an unqualified read of Set_Pos on the line above. I drop the qualifier. Before doing so I confirm that no local or parameter named Set_Pos exists in that method. If one did, removing this. would silently change which variable gets written. The unqualified reads already resolve to the field, which is good evidence there is none.

The split-screen ball script and the hit-selection helper get the same treatment for consistency. In the split-screen script, DestoySplitBall becomes DestroySplitBall, and the redundant this., base. and self-class qualifiers go. A few negated ternaries flip into their positive form. For example, the drag choice becomes "first_pitch ? 0.47f : 0.17f", and the service-side check tests Constant.Serviceside directly. In UpdatedVelocity, each "swipetouch != LEFT ? x : y" turns into "swipetouch == LEFT ? y : x". I have to swap both arms every time, including the sign of the random offset. Swapping the condition without the arms would mirror the ball's drift. In re_Changedirectionvector, the x and x2 temporaries are replaced by dir.x and pos.x.

None of this should change behaviour, so a test should pin down outputs rather than structure. Each fault, wide and out path must still pass the same string to BeforeDestroyBall. The waiting coroutine must still restore the time scale it was given and clear cameraslow. For a fixed roll, Update_Smartness must make the same miss decision as before; for example, the hard level misses only when roll is strictly between 2 and 2.5. UpdatedVelocity must give the same x adjustment direction for LEFT and RIGHT at each target threshold.